Where config lookups are set up, the comment only says a lookup returns null when the setting is missing. It doesn't say which loja and caixa codes the system already uses or how the rest were picked. Maintainers risk reusing or colliding codes, and they need this documented next to the lookups.

The code builds xLojaConfig and an xCaixaConfig with fixed Id_Master 999. It then defines two lookups by numeric code: L reads loja configs through Registro_RetornaConfig, and C reads caixa configs. The only note there says the value is null when the setting doesn't exist. Nothing tells a reader which codes are already taken by the system and which ones this code chose itself. Someone adding a new setting could pick a code that overlaps an existing one.

I only want to expand that comment, without touching logic or renumbering anything. It should list the codes the system already uses: loja 99, 101, 102, 120, 326, 900-908, 910, 919, 920, 1501, 1502, and caixa 94-96. It should also say the other codes were taken from free ranges next to those, and that they should follow whatever the loja's base defines. A central constants table would be an option, but it would touch every call site, so a comment at the point of use is enough. There is no behaviour change, so no test is needed. I should still check the listed codes against the call sites below.